The transmitter type enumeration covers only the older device families (RX, NX, MX, CX and so on). The device models that the playback view works with, such as the NVR and server variants, have no values. Playback code therefore cannot identify these devices or act on their specific type. Each of these models should be representable as its own type.

Today TxerTypes ends at MP8, after RX, NX, MX, CX, GX, Others, ONVIF, Tvt, MXC, RXS, MP, MQ and MP4. The playback view refers to device families that have no entry here: the 8704 and 8708 server families with eight cameras, an older transmitter, and several NVR tiers. The simplest fix is to append these values to the end of the existing enum. That leaves the existing members and their implicit ordinals as they are, which matters if the values are stored or passed around as integers. I also add a comment saying the new names follow the playback view's naming, because names like Old_Txer and NVR_PR_Pro don't match the style of the older entries. The meaning of the PR in NVR_PR_Pro is unclear to me, so I'm keeping it exactly as the view uses it.

Other code still needs a look. Any switch over TxerTypes, mapping tables, string parsing, or code that falls back to Others probably has to handle the new members, or at least not throw on them. A test should confirm that the existing members keep their numeric values. It should also check that each new name round-trips through Enum.Parse and ToString, so the playback view's name strings resolve correctly.